The tutorial screen never actually appears: in Start it always marks the tutorial as done and hides itself, so a new player never sees the "hold both buttons" countdown. It should stay up and wait until both buttons are held, run its countdown, then hide and show the gameplay UI. Only once the tutorial has been completed should later matches skip it and hide the screen straight away. This matters because new players currently get no onboarding at all.

Right now TutorialScreen.Start calls DidTutorial unconditionally. That sets hasDoneTutorial, hides the screen and brings the gameplay UI back on the very first frame. The existing test pins this wrong behaviour in place: it asserts the screen is gone after one frame, then turns the tutorial object back on by hand just so it can exercise the two-button countdown. The fix is to call DidTutorial from Start only when hasDoneTutorial is already true. That way the skip applies to returning players, and first-timers reach the countdown path, which already ends in DidTutorial. I prefer this to removing the Start call altogether, because later matches should still hide the screen immediately without any input.

The test needs rewriting to match. hasDoneTutorial is static, so it survives from one test to the next. The test must reset it to false before building the scene, or the outcome would depend on test order. After one frame the screen should still be active. Holding left and right should show "3", "2", "1" with four short beeps and a long beep, and after that the screen hides, then hasDoneTutorial is true and gameplayUI is active again, both in one check. Finally, building a fresh MatchScene with the flag set and running one frame should leave the new tutorial hidden. That pins the skip for matches after the first.